SkillPanel is hard to read and maintain because many local variables and parameters carry placeholder names that say nothing about what they hold. Examples are `temp`, `num`, `ccc`, `flag`, `arg1` and `arg2`. The same name `temp` is used for a stone template in one method, an attribute entry in another, and an index into a message argument list in a third. I want these locals and parameters to have names that describe what they hold, so readers can follow each method without tracing types. Behaviour, logic and the public surface must stay exactly the same.

Many methods in SkillPanel use throwaway local names, and `temp` in particular means something different almost everywhere. In the extraction callback it is an integer cursor into the server's VarList. The result type is read at index 0 with a post-increment, so the value is 1 when it is handed to `MixSuccess`. In the acupoint and forge code, `temp` is a `BianstoneInfo` used for its `strPhoto`, or a `TplBianStoneMain` whose `ExtractionLib`, `posList` or null-ness drives decisions. In the attribute list builders it is a `BasePackInfo` whose `ValueName` and `ValueNum` fill the text and slider. Elsewhere `num` is either a prop count or a filled-slot count, `ccc` is the queried SkillPoint value, `flag` is a `CapitalType`, and `arg1`/`arg2` in `UpdateSkillPanelRedPoint` are an index and an active state.

The fix is a pure rename, local to each scope. I'll name each variable for its role. The integer cursor becomes `readIndex`, and the comment that explains it is left at 1 has to mention that name so it stays accurate. `BianstoneInfo` lookups become `stoneInfo`. `TplBianStoneMain` lookups become `stoneMain`. Attribute entries become `prop`. The count in the desc-pack formatting becomes `propCount`, and the one in `GetPosItemCount` becomes `filledCount`. The acupoint found via `GetAcupointByPrevId` becomes `nextAcupoint`, the skill point value becomes `points`, the capital type becomes `capitalType`, and the red-point parameters become `index` and `isActive`.

I could go further and pull the repeated attribute-row building into a shared helper, because several methods build the same text and slider from a `BasePackInfo`. I could also fix the `seconedForgeItem` spelling and add null guards where `stoneMain` is dereferenced without a check. I'm keeping this change to renames only, so it can be reviewed as obviously behaviour-neutral. Extracting helpers or adding guards would change control flow, and that deserves its own change. Field names, method names and the public signature of `GetPosItemCount` stay untouched.

The edge cases are name collisions and scoping. Each new name has to be unique within its method. In the mixing code, `bianstoneMain` is already a field, so calling the new local `stoneInfo` avoids shadowing it. Inside the foreach over package stones in the mounting code, `stoneMain` has to be distinct from the loop's `item`. `args1` and `args` stay as they are. `UpdateSkillPanelRedPoint` is private, so renaming its parameters doesn't affect callers unless any pass them by name, which is unlikely for a delegate-style callback. I'll still give the call sites a quick look. Every use site in each method must be updated together, including the break condition that compares `i` against the count and the slider computation that divides by `GetMaxAttrValue`.

No other files should need to change, because only locals and private parameters are renamed. The existing comments about the read cursor and the `"Rate"` percent suffix keep their meaning, and only the one that names the variable needs editing. The project should compile cleanly, and a warning about an unused or misnamed variable would point to a missed reference.

Tests should confirm nothing changed. `GetPosItemCount` should still return the number of non-null entries in `posItemDic`. The extraction success path should still hand `MixSuccess` a start index of 1. The desc formatting loop should still stop once it has written as many entries as there are props. Attribute rows should still show a "%" only for names containing "Rate", and slider values should be unchanged. A SkillPoint change should still put the queried value into the label. Beyond that, a build plus a smoke pass through the forge, mix and mount tabs should cover it.